GO terms with identical raw p-values sometimes get different Benjamini–Hochberg adjusted p-values in the enrichment report. That makes no sense statistically and looks inconsistent to users. Tied p-values should always end up with the same adjusted value.

The monotonicity pass currently re-sorts `pvalues` by descending `Pvalue` and then walks the list. For each entry it lowers `Pvalue_BenjaminiHochberg` to the running minimum whenever the value exceeds that minimum. The adjusted values were probably computed earlier from each entry's rank in an ascending ordering. `List.Sort` is not stable, so for tied p-values the descending sort can put a tied pair in the opposite order from their ranks. Say two terms both have p = 0.64 at ranks 2 and 3 of 3. The rank-3 entry gets 0.64, but the rank-2 entry gets 0.96. If the rank-2 entry is visited first, it keeps 0.96 instead of being pulled down to 0.64.

My fix is to stop re-sorting and simply reverse the list. It should already be in ranked ascending order at this point, and I still need to check that nothing between the ranking and this loop reorders it. Walking that exact order from its end means every tied entry with a lower rank is visited after the higher-ranked one, so the running minimum carries it down. Adding a stable tie-breaker to the comparer would also work, but it would duplicate the ranking logic. Results stay uncapped at 1. A test should build two terms with equal p (0.64) next to a smaller one and assert that both tied terms get the same adjusted value.